When a MultiResolutionPropertySet is deserialized, the resulting object can end up with no values array. Later reads or writes of per-resolution values then fail or lose data. A deserialized set should always have a usable array with one slot per ResolutionScale, seeded from defaults when they exist.

The serialization constructor passes null as the third argument to the main constructor. That argument probably becomes the per-resolution backing storage, so a freshly deserialized instance has nothing to hold values in. I'll pass a new T array sized by Enum.GetValues(typeof(ResolutionScale)).Length instead. That matches one slot per resolution and doesn't depend on hard-coding a count.

There is a second path in the method that ends with the switch over entries. If it finishes and this.values is still null, values never get populated. If this.defaultValues is non-null, I'll allocate values with the same length and copy the defaults in with Array.Copy. That way the set starts from its defaults rather than being empty. I copy instead of sharing the reference so later edits don't change the defaults. When defaultValues is also null I leave values alone.

Tests should check that a deserialized instance has a non-null values array whose length equals the ResolutionScale count. They should also check that values start equal to the defaults when defaults exist, and that changing values afterwards leaves the defaults unchanged.